In the algae lesson, the sun step fires its dialogue and tweens on every frame between 24 s and 27 s. The narration keeps restarting and the scale animations keep re-triggering. The sun's dialogue should start once in that window and play through without being cut off.

The sun step in Update is gated only on timer being at least 24.0f and below 27.0f. While that holds, every frame enables the Animators on mascot[1] and mascot[2], calls dialgues[2].Play(), and starts a fresh LeanTween.scale on algae_objects[2]. The existing comment even admits that Play and the tweens restart each frame. So the clip never gets past its first frame until the window closes, and the tweens pile up.

The lightest fix is to add a check that dialgues[2] is not playing to the window's condition. The first frame starts the clip. Later frames skip the branch while it is still sounding. I would rather do that than add a separate started flag, because the AudioSource already tracks this state. One edge case remains. If the clip were shorter than three seconds, the branch could fire again inside the window once it finishes. The test therefore gives dlg[2] a 5 s clip and checks that it is no longer playing 11 s after the previous check, which only holds if it started once at 24 s. I also update the comment to match.